Gamepad navigation in the menus has several rough edges. On the level map, level 1 is already highlighted, yet the first push right lands on level 1 again, so it looks as if nothing happened. In settings, the first press on the music toggle always turns music on, even when it is already on, so a player cannot switch it off in one press. When the player returns to the main menu or opens the quit dialog, the pad highlight starts from wherever the previous screen left it. Each screen should start from a predictable item and reflect the stored settings.

All four screens drive the pad highlight from one shared MenuCounter, and the stale state comes from how that counter is used. In MenuGUIManager, level 1 is preselected while MenuCounter stays at 0, so the first right push only reaches the item that is already selected. In GUIEvents, the first-time branches for the main menu and the quit dialog set which buttons are interactable but never reset MenuCounter. A stale value from settings or the map therefore leaks into them. The settings branch syncs the dim sprites from MyAudioSettings, but the local OnOffMusic and OnOffSound flags keep their default false. The joystick button 0 handler then always takes the "turn on" path on the first press.

The fix is to put the counter and flags in the right state when each screen first opens. This fits the existing per-screen "ForFirstTime" pattern, so I won't add a separate reset routine. The map counter starts at 1 to match the preselected level. The main menu and quit dialog reset it to 0 in their first-time blocks. Settings sets the OnOff flags from the stored background and soundEffects values next to the sprite sync that already reads them, and the comment about the flags changes to match.

The tests need to pin this down. In PadNav, I store BackgroundSound as 1 before loading and enter settings on the pad. After a short wait, one press of button 0 must store 0. I then go back to the menu, and one right push must highlight item 1. Escape then opens the quit dialog, where one right push must highlight QuitItems[1]. Wrap relied on the old offset, so its map moves shift by one. The sequence that ends on level 1 needs one more left push, and the push loop before MapPlay_click drops from three to two so it reaches the same level.